The milestone action timestamp sent from the transport detail screen is built with the device's current culture. On phones set to some regional settings this can garble the value the backend expects. It should always come out in the fixed "yyyy-MM-ddTHH:mm:ss" shape.

Right now `actionTimestamp` is made by calling `selectedDateTime.ToString("yyyy-MM-ddTHH:mm:ss")` with no format provider, so the current culture is used. In a custom format string the ":" time separator is culture-sensitive. The year can also differ under cultures with a non-Gregorian default calendar. The backend is probably expecting plain invariant ISO-like text, so the value should not depend on the device locale. I pass `CultureInfo.InvariantCulture`, because that keeps the exact same pattern and only removes the locale dependence. This does not touch zone handling: the comment says the value carries no offset and stays in the picker's zone, and that stays as it is.

The same culture dependence shows up in other date formatting in the app. This includes the birthdate, the document issue and expiry dates, the transport search range, and the location `Time`. Those get the same treatment. A test should run under a culture like th-TH or one with a non-colon time separator and check that a 14:05 pick yields the day followed by "T14:05:00".